The Preferences dialog's Audio tab should no longer appear to users. Hiding it must not change how the dialog works otherwise. The General and Advanced tabs stay, and the audio settings already stored must not be reset or lost when the dialog closes.

Right now the PreferencesDlg constructor calls InitializeGeneralTab, InitializeAudioTab and InitializeAdvancedTab in that order, so the Audio tab item in xTabControl is filled in and shown. I want it gone from the UI. Deleting the tab's markup looks tempting, but OnClosed reads audio properties that depend on those controls. So I keep the controls and only take xAudioTab out of xTabControl.Items in place of the InitializeAudioTab call. A comment will explain why the controls are kept.

One thing still needs a look. Once InitializeAudioTab is skipped, the controls probably no longer get loaded from the current settings. OnClosed could then write back defaults, which would contradict the comment's claim that the audio values are kept. I should check what InitializeAudioTab sets up and whether OnClosed saves those values. The removal is guarded by null checks on xTabControl, xAudioTab and xAdvancedTab, so a missing element skips the removal without throwing. A test should confirm three things: the tab control contains no Audio item, the General and Advanced tabs still load, and opening then closing the dialog leaves the stored audio preferences unchanged.